The client doesn't reliably know which hero skins the player owns. When the server sends the skin list at login, or announces a newly gained skin, the skin system should answer ownership correctly, so that screens show owned skins and never show unowned ones as owned.

The server sends S2C_SKIN_LIST as a fixed 192-byte block: 16 entries, each a hero id followed by a 64-bit chunk. Each set bit in the chunk marks one owned skin of that hero. S2C_SKIN_GAIN carries a single skin id. I don't trust the current handling of these messages, so I'll check how the skin system decodes them and whether it keeps their result. The mapping I need: hero 1 with bit 0 set owns skin 101, which probably means hero × 100 plus bit index plus one. I'll confirm that rule against the skin data before relying on it.

The list should fill the owned set. Unused entries stay zero and must produce nothing. A gain should add one skin without disturbing what the list already set.

The test has to pin down four things: 101 is owned after the list, 102 is not, 102 is owned after the gain, and 101 is still owned afterwards. It should also check that 201, another hero's first skin, is never owned. That last case catches a decode that ignores the hero id.

Since role switching elsewhere now clears per-role state, skins probably need a look there too.